The main window no longer builds against the current OPC server component and resources. The server now takes its settings from the application's OPC UA settings, and the old call that passed a fixed 500 ms period at startup is gone, as is the old way to ask clients to disconnect on close. The main form should start the OPC server from those settings, shut it down cleanly when clients are still connected, and compile again so the window can be opened and tested.

Today frmMain starts the OPC server with ServerOPC.Initialize(500, Logger, Not (LicenzaOK())). The update period is hard-coded and the flag comes from the licensing helpers. On close, frm_Closing reads ServerOPC.ClientConnections. If clients remain, it logs Testi.OPC_RequestDisconnect, calls ServerOPC.RequestDisconnect(), cancels the close and starts mTimerChiusura (5000 ms) to retry. The server component has changed: it now expects its configuration to be loaded first, and I'll shut it down through its Server object, so both calls have to follow.

At startup I load the configuration with ServerOPC.LoadConfiguration(Logger, SettingUA), then call Initialize(Logger). The period and the licence-derived flag are no longer passed from here, so I still need to check where the demo-related behaviour the flag used to carry is handled now. On close I keep the same flow: count connections, log the message, cancel and start the timer. The only difference is that I call ServerOPC.Server.Stop() instead of asking clients to disconnect. Keeping the timer-based retry means the window still closes once the connections drop.

The rest is name resolution. The resources now live under Res instead of EVLETIX.Res. The ComponentModel in the Closing handler's signature needs to be written as System.ComponentModel, probably because another ComponentModel is now in scope. LicenzaMx has to be qualified as modMainDR.LicenzaMx to pick the right symbol. A test that opens the main window through modMainDR.FormMain and then closes it should confirm that the form loads, the OPC server starts from SettingUA, and closing completes.